The "Jwt" authentication scheme does more than its callers need. Its handler depends on a mandant resolver, so that resolver has to be available wherever the scheme is used. It also turns the token's authentication data into a long list of claims, but the only thing read from that principal is the identity token, which the IsScriptMATSystem policy checks. The scheme should authenticate a request from a validated JWT alone and give the principal just the identity token claim. Any token the validator could actually validate should be accepted, including one that is close to its expiry.

Today JWTAuthenticationHandler takes an IJWTTokenValidateHandler and an IMandantResolveHandler. It reads the JWT from the "Jwt" header and validates it. It fails unless a validated token exists and the result is either Valid or RefreshRequired. It then maps the token to an AuthenticationModel, failing with "JWT version not supported" if that mapping yields null. From the model it builds about a dozen claims: raw token, auth session token, auth token, mandant token and name, identity token, user and device name, sysadmin flag, principal type, and ClaimTypes.Name. It also resolves the mandant token to an id and adds it as a claim when one is found.

The principal from this scheme is only consulted by the IsScriptMATSystem policy, which reads the identity token. Everything else is unused here, and the mandant lookup is a dependency the handler does not need. That dependency has to be satisfiable wherever the handler is constructed. So I drop the resolver field and the constructor parameter, keep the null guard on the validator, and build a single claim of type ClaimTypeConstants.IdentityToken. As before, its value falls back to an empty string when the model has none. I add a short comment saying why that one claim is there, and I update the class summary to match.

For the validity check, I base the decision on whether the validator handed back a validated token, and no longer also test the enum. The existing comment already treats RefreshRequired with a validated token as a valid token near expiry, and that stays accepted. Whether a non-null ValidatedToken can ever come with another result, such as an expired or badly signed token, depends on the validator. I still need to read it to be sure the simpler condition accepts nothing the old one rejected. If it can, I have to keep the explicit Valid/RefreshRequired test. The DataHub service checks the same validator differently, accepting either Valid or a non-null ValidatedToken. Its stale comment about "005's names" should go. The failure message keeps its "JWT {result}" form.

I considered keeping the full claim list and only making the resolver optional. That would still leave the handler carrying claims nobody reads from this scheme, and a nullable dependency whose absence silently drops a claim. Trimming to what the policy needs is smaller and clearer.

Dropping ClaimTypes.Name means User.Identity.Name becomes null for this scheme. The identity is still created with Scheme.Name as its authentication type, so it still counts as authenticated. I need to search for anything that reads MandantId, UserName, AuthToken or Name from a principal authenticated by "Jwt". Controllers or logging that assumed those claims would need another source. The DI registration for this scheme should be checked too. Nothing outside the handler should still rely on it pulling in the resolver, though the resolver may well stay registered for other users.

Tests should pin down the following:
- A token the validator returns as Valid yields success with exactly one claim, the identity token.
- A RefreshRequired token with a validated token also succeeds.
- A result with no validated token fails with the result name in the message.
- An unsupported token version still fails with "JWT version not supported".
- A null identity token produces an empty-string claim.
- The constructor throws for a null validator and needs nothing else.